When I right-click a connection in the tree, the context menu's commands can act on whatever node was selected before, not the connection under the mouse. Opening the menu should act on the node I right-clicked, so Connect, Edit or Delete can't hit the wrong connection.

The connection tree in frmMain has a context menu whose opening is handled by contextMenuLst_Opening. A WinForms TreeView does not move its selection on right-click, so when the menu opens, trvConnections.SelectedNode is still whatever was last left-clicked. The menu commands probably read SelectedNode, so they act on the wrong connection. The fix belongs in the opening handler: take Cursor.Position, convert it to tree coordinates, hit-test for the node, and select it before the menu shows. I prefer this over a MouseDown handler because the opening event also covers keyboard invocation, where no node is under the mouse and the existing selection should stay.

The handler needs to cope with an empty spot (a null node). A test should build a group "Office" with one connection "alpha", select the group, put the cursor over alpha's bounds, call the opening handler, and check that the tree's selection is now alpha.